The mandatory-property calculation in the expertise service has misspelled identifiers ("productIdenfiers"). It also has a misleading local name, "productIdenfiersNotEmpty", for the list of product identifiers whose values are confirmed to exist in the catalog. The name suggests the list is filtered on emptiness, but it is actually filtered on whether the catalog contains the value. This makes the catalog-rule logic harder to read and review. Please fix the spelling and give these names accurate meaning, with no change in behaviour.

Inside CalculateMandatoryPropertyCode, the code selects the property values whose codes are listed as product identifiers in the expertise. It copies that list so it can remove entries while still enumerating the original. For each identifier it calls catalogService.PropertyValueExists with the device type code, the identifier's code and its value. When that returns false, the identifier is dropped from the copy. The copy is called productIdenfiersNotEmpty and is passed into IsMandatory, whose parameter is productIdenfiers, and from there into ApplyCatalogRule. Both names are wrong. "Idenfiers" is a typo. "NotEmpty" describes a filter the code never applies: nothing checks for empty values, only for values present in the catalog. A reader expecting an emptiness check would misread what ApplyCatalogRule receives.

I'll rename the copy to productIdentifiersInCatalog, because catalog presence is the actual criterion. I'll correct the IsMandatory parameter to productIdentifiers. That name doesn't collide with anything: the method's other parameters are rule, deviceTypeCode and nameplateProperties, and the local productIdentifiers lives in a different method. I considered rewriting the copy-and-remove loop as a LINQ Where over PropertyValueExists. I'm not doing that, because this task is a pure rename, and changing the filtering shape would mix a behavioural risk into a readability fix.

Every use sits inside this file. That covers the declaration, the Remove call, the argument to IsMandatory, and the parameter with its single use in ApplyCatalogRule. Since IsMandatory is private, no caller elsewhere should need to change, though a quick search for the old spelling is worth doing. Behaviour must stay identical, so existing tests for mandatory property calculation should pass unchanged. If there is no coverage, a useful test would give one identifier present in the catalog and one absent. It would then confirm that a catalog rule sees only the present one, while Arbitrary and Nameplate rules behave as before.